The user and basket services carry calls that the app never uses. These are email-and-password sign-in, listing a user's favorites, and starting an empty basket at a restaurant. The only way the app signs someone in is by making an account from a guest order. The unused calls still need upkeep and test fixtures, including seeded user accounts with passwords. They also imply a sign-in path the app does not offer. Remove them from the service interfaces and their implementations. Tests should exercise sign-in the way the app really does it, and still cover recent-order ordering.

Today `UserService.SignIn` sets `CurrentUser` from `_api.Authenticate(email, password)`, and `ListFavorites` forwards to `_api.GetFavorites` with the current auth token. `BasketService.StartBasket` sets `CurrentBasket` from `_api.CreateBasket(restaurantId, mode)`. All three are declared on `IUserService` and `IBasketService`. The app's real entry point is `CreateAccountFromGuestOrder`, which also sets `CurrentUser` and signs the new account in, so the other calls are dead surface. I'm removing them from both the interfaces and the classes. `SaveFavorite`, `StartBasketFromOrder` and the event plumbing stay as they are.

The tests in this file lean on `SignIn` through a `SignedIn` helper. That helper goes, along with the `users` array in the fixture, because nothing authenticates by password any more. `WrongPasswordDoesNotSignIn` has nothing left to test. `FavoriteNamesMustBeGivenAndNew` used `ListFavorites` to check what was saved, so it goes too. The view-model test for duplicate favorite names has the same dependency. `SaveFavorite`'s rules (non-empty, not already used) lose their direct tests here. I still need to look at whether anything else covers them, rather than assume it.

The coverage I don't want to lose is that recent orders need a signed-in user and come back newest first. I'll fold it into the guest-order test instead of inventing another sign-in route. To make that work, guest order "g" now belongs to Dana: contact first name Dana, contact email dana@example.com, and a `timePlaced` of 2026-12-11T08:00:00. Creating her account from it should then list her existing orders plus the guest one. The expected sequence is "b" (12-13), "c" (12-12), "g" (12-11), "a" (12-10). Placing "g" between her other orders checks that it is sorted in with them and not simply appended. The test should pin down several things. `ListRecentOrders` returns null before any account exists. `CurrentUser.EmailAddress` is dana@example.com afterwards, and `CurrentUserChanged` fires exactly once. `GetOrder("b")` still reports the vendor name "Harbor". A second `CreateAccountFromGuestOrder` on "g" from a fresh service still throws `OloApiException`.

The old sign-in test also checked that a mixed-case email ("Dana@Example.com") matched. That check goes away with `SignIn`. Whether account creation and order lookup by email still treat case loosely probably deserves its own look, not a silent assumption.

`CancellingStopsTheOrderAndItsDeliveriesOnce` used to sign in first. It now builds a plain `UserService`. That only holds if cancelling and reading delivery status don't depend on `CurrentUser`. I believe that's so, but I'll confirm before relying on it.

Beyond this file, the app-level tests had a `SignIn` helper that called `IUserService.SignIn` with a seeded password. Those tests now need to sign in as the app does, by making an account from a guest order's details page and then going back home. Their fixtures need a guest order to make the account from, in place of the `users` entry. Expected names on screen change where the account comes from a different order. The second test fixture also drops its `users` array. Any other callers of `StartBasket`, `SignIn` or `ListFavorites` across the project have to go before this builds.